Client commands and server replies in the main window's log should appear in different colours: blue for what the client sends, green for what the server answers. Today the colouring of each appended log line is unreliable. Each message should carry its own colour so a user can tell the two sides of the conversation apart.

The log setter in frm_main appends the message and a newline, then selects from the old text length. For the selection length it uses rtb_log.Text.Length minus value.Length. That is the length of the whole box minus the message, not the message itself. The selection therefore runs well past the new line and grows as the log grows, and it only works because the control clamps it. Whether each line keeps the colour meant for it then depends on how the control handles that oversized selection. The fix is to select exactly value.Length characters from last_position (and last_position_2 for server lines). That colours only the new text and leaves the trailing newline alone.

The FTP login test should pin this down. It reads the colour of the last visible character of each of the first three lines, which avoids the newline boundaries. It expects the sequence Blue, Green, Blue, matching client, server, client. The read has to run on the UI thread through OnUI.

The helpers that answer dialogs should probably wait until the dialog has actually closed before returning. Otherwise a later answer could find a form that is still closing.